Doc comments point to parts of SwipeBattle by bare numbers, such as "SwipeBattle.9", which tell a reader nothing and cannot be searched for. They should name the part meaningfully, for example the one that sets up waves and the party, so readers can find the code being referred to.

In this file, the summary on the battle item buffs (buffResistor, buffRecover and the others) says they belong to "SwipeBattle.9". That number is not a method, type or file name anyone can look up, so the reference tells the reader nothing. The same numbering shows up across the SwipeBattle partial class comments: .6 for skills, .7 for defense and bonuses, .11 for Start, and .9 for the wave and party set-up. The fix is to replace each number with a descriptive name. Here .9 becomes WavesAndParty, which matches the other comment that says the general's battle values are filled in there when the party is set up.

This is a comment-only edit, so behaviour does not change and there is nothing for a test to pin down. I keep the rest of the sentence as it is, including the remark that nothing in the files sets these buffs. The work is to make every cross-reference use the same name. That means updating SwipeBattle's own comments to WavesAndParty, Skills, DefenseAndBonuses and Start, and then searching the project for any numbered "SwipeBattle." references that are left.